When a repository is exported as a deployment package, the header still carries the repository's encryption settings and migration code. These belong to the source repository and should not travel to another repository. The exported header should leave them out, as it already leaves out the licence, serial numbers and token key.

Right now the export path clones Storage.Header into package.Header. It then clears LicenseRequestInfo, SerialNumber, MFASerialNumber and TokenKey, because those stay with their repository. The Cryptography and MigrationCode properties are copied as they are. That means a package built from one repository carries that repository's encryption keys and migration code. Importing it elsewhere could then apply them to a repository they were never meant for.

The simplest fix follows the existing pattern: null out Cryptography and MigrationCode on the cloned header next to the other fields, and widen the comment to match. Clearing them on the clone keeps Storage.Header itself untouched. I still need to check that the import side tolerates a null Cryptography and a null MigrationCode in the incoming header and keeps the target's own values rather than wiping them. A test should export a repository that has both set. It should assert that the package header has them null while the source header keeps its values.